The program only works when it is started from its own folder. It opens its data tables (the QTC data file and the version-information files for QTC, QTC-R, QAM, QHM and the hardware variants) by bare file name, so they are looked up in the current working directory. If it is launched from a shortcut, a script or another folder, it cannot find the tables and will not come online with the device properly. It should read the same files, and behave the same, whatever folder it is started from.

Every loader in this part of the class builds a Microsoft.VisualBasic.FileIO.TextFieldParser from a literal name: "DadrQTC.dat", "VersionInforQTC1.dat", "VersionInforQTC1_R.dat", "VersionInforQTC1_HardWare01.dat", "VersionInforQAM1.dat", "VersionInforQAM1_HardWare01.dat" and "VersionInforQHM1.dat". A relative name like that resolves against Environment.CurrentDirectory, not against the program's folder. So the program works only when the working directory happens to be the program folder. The test setup even sets CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory to make that true.

I want each loader to open a full path instead: DatFilePath, VersionDatFilePath, VersionDatFilePath_QTCR, VersionDatFilePath_HardWare01, VersionDatFilePath_QAM, VersionDatFilePath_QAM_HardWare01 and VersionDatFilePath_QHM. Each one has to be anchored to a fixed location, probably the program's folder or wherever the first-start copy from Application.StartupPath puts the files. I still need to check where that copy writes. The paths have to point at the same place, or the first start will create the files in one folder and read them from another. I prefer one member per file over joining a folder onto the bare name at each call site. It keeps the seven loaders uniform and puts each location in one place. I could change CurrentDirectory at startup instead, but that would quietly affect every other relative path in the process, so I will not.

While tracing the load for a second start, I also looked at the collections DataRD, DataDefaut, DataTemporary, DataTemporary1, DataCopy, DataScreenSetting, DataRead and DataEmpty. Right now they are cleared once, before the loop that runs nunitno from 1 up to SystemXML.Paramater.MaxConnect. Entries built for one unit are therefore still there when the next unit is processed inside the foreach over RunArr. I am moving the clearing to the top of each unit pass so every unit starts from empty collections.

That move has a cost I must check. After the loop, the collections hold only the last unit's entries. Any code after the loop that expects entries from every unit needs a look before I rely on this. With a single connection the two orders give the same result.

Some edge cases. The hardware-variant loaders carry the 2014.6.2 comments, and those stay beside the new arguments. If a full path points at a missing file, TextFieldParser fails the same way it does now, only with a clearer location. The delimiter setup and the parsing loops do not change. I should also find any other place in the project that opens these .dat files by bare name, because it would still depend on the working directory.

For the test, the existing case starts formMain, checks that task.RDFStat is ERDFs._QTCFile and that DataRD at Common.GetDicKey(0, 0) is 2076, then closes. I will extend it. After the first close, it sets Environment.CurrentDirectory to the temp folder, starts formMain again, gets _task, and waits up to 60000 ms for OnlineStat to become _Online. It then asserts the same 2076 value. This checks both that the tables are found from a different folder and that a second start loads the same data. The setup comment should now say that the start command runs the program from its own folder, not that the program reads its data from the current folder, because that statement will no longer be true.